In the method that fetches and parses the constants, variables and arrays listing from the serial port, two local names are confusing. The header string for the variables section is called `varistr_s`, while its siblings are `conststr_h` and `arraystr_h`. That makes it look like a different kind of value. The saved serial read timeout is held in a variable called `tr`, which says nothing about its purpose. I'd like these locals renamed so they read consistently and describe what they hold. The method should behave exactly as it does now. This is purely for readability and easier maintenance.

The method saves `SerialPort1.ReadTimeout` into `tr` before the try block, so the finally block can restore it even if the read throws. It then looks for three section headers in `command_ans`: constants, variables and arrays. The headers default to English strings and switch to Japanese ones when the answer contains "■". The header positions cut the answer into substrings, skipping each header's length plus 2 characters for the line break. The constants and arrays headers follow a `_h` suffix convention. The variables header is `varistr_s`, which looks like a sibling of `buf_s` or of the `varistr` content string rather than a header. `tr` is simply opaque.

I'm renaming `varistr_s` to `varistr_h` to match the pattern, and `tr` to `savetimeout`, which states its role next to the existing comment about saving the old timeout. I'm keeping the existing `_h` convention rather than moving all three headers to longer names. That keeps the change small, and the pattern is already established in the same declarations. The name `varistr_h` doesn't clash with anything: `varistr` stays the content string, and no other local uses the new names. The default text "Valiables list" keeps its spelling. The header has to match whatever the device sends, so changing it would be a behaviour change, not a rename.

Every use has to move together. For `varistr_s` that means the declaration, the Japanese reassignment, the `IndexOf` that sets `siwake`, and the `pos` calculation that adds the header length. For `tr` it means the declaration, the assignment before the try, and the restore in finally. The compiler will flag any use I miss, since both are method locals. A test should confirm the parse is unchanged for both English and "■" Japanese answers, and that the read timeout returns to its prior value after both a successful read and a failed one.